Authors editing a multiple-choice question's options in the list editor can type plain answers, but nothing tests that an option can instead hold formatted (rich) text as its answer. We need a test covering that an option given formatted text through its editor is saved and reloads with a rich-text answer type and the typed content, so this authoring path doesn't silently break.

The test class already drives the designer through helpers like Designed, Edit, Part and Button, and the existing list-item tests check IDs after a reload. No test reaches the per-option RtfAnswer property, whose value is set through a UITypeEditor that opens its own modal rich-text form. I want a test that opens the ListItems collection dialog, takes the option selected in its PropertyGrid, and looks up the RtfAnswer descriptor. Rather than trying to click through the grid's dropdown button, I call the descriptor's editor's EditValue directly, passing an EditorService whose callback types into the editor's RichTextBox and sets the OK button's text to "OK". That is the same path the grid would take, without the UI fiddling.

After the dialog closes I reload mEditor.ItemData into a fresh TestQuestion, get the "Choices" MultipleChoiceComponent, and check that the first ListItem has Type RESPONSE_TYPE.Rtf and that its RtfAnswer contains the typed text. I use Contains, not Equal, because the stored value is RTF markup around the text. The meaning of the Button helper's arguments still needs a look.